The file manager for universal contacts stores a new empty contact in the virtual space as a ContactItemMBOX, an MBOX-specific item. It should store the generic universal contact item instead. Then later reads and conversions of these entries get the type the universal contact path stands for.

Two places in this file create an empty contact and store it with VirtualSpace.SetAt under path.FileID. One is the branch that builds a new empty contact and returns a fresh PathUniversalContact for the device without reusing that id. The other is the method that checks the device id with CompareTo and then returns whether path.FileID is non-null. Both construct a ContactItemMBOX. For a manager that deals in universal contact paths, that puts a format-specific object where a universal one probably belongs. Code that reads the entry back, or the converters, may then treat it as MBOX data.

The fix is to construct UniversalContactItem in both places and leave everything else alone. The path handling, the deviceID comparison and the return values stay as they are. I am not adding a conversion step, because the item is empty and there is nothing to convert. I still need to check that UniversalContactItem has a parameterless constructor and that nothing downstream casts these virtual-space entries to ContactItemMBOX. A test should create an empty contact through each route and assert that the stored object is a UniversalContactItem.